The view model code that builds product, chain and store lists is hard to read and inconsistent. Locals carry underscore prefixes meant for fields (`_list`, `_newestProductLocal`) or cryptic names (`p`, `strMgr`, `chainModels`, and elsewhere `maxProductDate` for what is actually a sequence of dates). Several projections wrap a single constructor call in a multi-line lambda with a throwaway temporary, and one line ends with a stray double semicolon. I'd like these spots cleaned up so the intent reads clearly and the naming follows one convention across the related view models. Behaviour must not change in any way.

In the chain list view model, the `OnNavigatedTo`-style block compares `_newestProductOnServer` with the newest local product date. It builds a query of `CreatedDate.GetValueOrDefault()` values into a local named `p`, then stores the max in a local called `_newestProductLocal`. That underscore prefix makes it look like a field, which is misleading right next to the real field `_newestProductOnServer`. `ResetStores` and `ResetChains` both build a local named `_list`. The product loading and the chain detail navigation each project with a block lambda that creates a view model, assigns it to a temporary and returns it. The constructor also has a redundant `;;`. None of this is wrong, but it makes the code slower to read.

The cause is purely stylistic drift, so the fix is renaming and simplification, not restructuring. I'll rename `p` to `productDates` and `_newestProductLocal` to `newestProductLocal`. The `_list` locals become `storeVMs` and `chainVMs`, so each one says what it holds. The block lambdas collapse to expression lambdas like `m => new ProductViewModel(m)` and `i => new StoreViewModel(i)`, and the extra semicolon goes. I'm deliberately not rewriting the `foreach` loops in `ResetStores`/`ResetChains` into LINQ, and not touching the `Count() > 0` check or the redundant null check on a LINQ query. Those would be tempting, but they widen the change beyond naming and risk subtle differences. For example, `Count()` re-enumerates the query, and changing that is a behavioural question I don't want mixed into a cleanup.

Edge cases are about preserving semantics exactly. With an empty `Model`, the ternary still falls back to `_newestProductOnServer`, so the comparison is false and nothing is deleted. Products without a `CreatedDate` still count as `DateTime.MinValue`. `ResetStores` and `ResetChains` still reset to an empty list when given null or empty input. The projections are still lazy inside `Model.Reset` and the `OptimizedObservableCollection` constructor, just as before, since the expression lambda produces the same delegate body.

The same patterns appear in sibling view models, so those need the same treatment for consistency. One builds a `_list` of `ChainViewModel` before assigning `sourceList`, and should use `chainVMs` there too. Its chain detail command uses `strMgr` and `chainModels`, which I'll rename to `storeManager` and `chainDetail`, with its store projection collapsed the same way. Another view model names the sequence of dates `maxProductDate`, which I'll align to `productDates`. I should grep for any other `_list` locals or block-lambda projections in related view models, but I'll only touch ones that are clearly the same pattern.

Since nothing observable changes, tests should pin down existing behaviour rather than new behaviour. They should check that `ResetChains(null)` and `ResetStores` with an empty list leave the collections empty, and that a non-empty input yields one view model per item in order. They should check that the product staleness check deletes local products only when the server date is strictly newer than the newest local date, and that an empty local set never triggers deletion. A successful build with no new warnings is the main guard here.